The main window's "JPK procedury lista" needs a working list of JPK VAT procedures. A user should be able to add a procedure and modify it in its editor, giving its short code and description, and delete one after confirming, just as with the department list. The dictionary feeds JPK reporting, so this round trip must actually store changes and keep the grid in sync.

The list form opens each procedure in JPK_ProceduraVAT_Okno, inside a UnitOfWork of its own that is built on the collection's data layer. The editor commits on OK, and the list then reloads its XPCollection. Delete asks a Yes/No question through XtraMessageBox before it removes the object in a fresh unit of work. I follow the Slownik_Dzial_Lista pattern rather than editing in place in the grid's session. That way a cancelled edit leaves nothing half-changed in the list's session. Modify and delete both return early when no row is focused, so a click on an empty grid does nothing.

The test belongs beside the other window tests and reuses the WOknie, Klik, Field and Tak helpers. It adds "SW" through the editor by setting xModel's Skrot and Opis and clicking Przycisk_OK, then checks that the grid's first row shows the description. It modifies that row and reads the value back through a separate Session on XpoDefault.DataLayer, which proves the edit reached storage and not just the grid. Finally it deletes the row after answering yes and expects the row count to be zero.